Several local names and fields in the rewards plugin are misleading or sloppy. A flag called "corrupted" only records that the config file is absent. An update tick field is called dumb_counter. A reward list is called mods, and a field misspells "attacker". Renaming them to say what they really hold makes the code easier to read and maintain. Behaviour stays the same.

In the plugin's init path, isConfigCorrupted is set only when File.Exists reports that GarsadexRewards.cfg is absent. Nothing checks the content, so "corrupted" misstates the condition. The name matters because the flag, together with a SpellDictionary holding fewer than 10 entries, decides whether the dictionary is cleared and reseeded. I rename it isConfigMissing so the name matches the test. In Update, dumb_counter counts ticks while the plugin is enabled. At 3600 (the comment says 60 seconds) it resets and calls _logic?.UpdatePerMinute(). I rename it _updateCounter, following the underscore style of _config and _logic. The comparison, the reset and the call stay as they are.

These renames are private to the file, so nothing outside needs to follow. The same cleanup continues in the reward logic, where mods, votedPlayer and ECash become rewards, player and cashRewards, and atackerid becomes attackerid. Any code that reads that struct field has to be updated with it, and I still need to check for that. A test only has to show that nothing changed. With no cfg file present, the dictionary is reseeded. The per-minute callback fires once every 3600 enabled ticks.